Across the HTTP getters, the raw response body is held in a variable called `userlist`. That is misleading because the body is JSON for news, menus, app versions and registration, not a user list. The variable should have an accurate, neutral name everywhere, with behaviour unchanged, so readers aren't misled.

In this getter for `AllGroupNewsModel`, the response body is read with `ReadAsStringAsync().Result` into `userlist`, deserialized into `posts`, and stored in the public `_data` field before a copy is handed back. The name seems to come from one service that does return `UserInfo`. It was then reused in the news, menu, app-version, primary and register getters, where it describes the wrong thing. I rename it to `json` in every one of them. That name says what the string is without tying it to a payload type. I leave the `.Result` versus `await` mix as it is, because changing how the body is read would alter behaviour, and this is meant to be a pure rename.

The other thing to watch is the menu service that writes the raw body to `menu_public.json`. Its `File.WriteAllText` call has to take the renamed variable too. I'll rebuild to make sure no stray `userlist` reference is left. No new test is needed beyond the existing ones still passing with the same results.